In the target-picking routine, the local that holds the maximum distance is named `cone`. The actual cone is the 45° angle check, so the name misleads anyone reading or tuning the targeting code. It should be renamed so it clearly reads as a reach distance, with no change in behaviour.

The method loops over the `StickHealth` array and measures the distance from the origin to each target's upper chest, or to its own transform if there is no upper chest. It skips any target nearer than 0.5 m or farther than `Mathf.Max(4f, _range.Value)`. It then skips any target more than 45° off the aim direction. That distance limit is stored in a variable called `cone`, even though the comment above it calls it "the reach". The angular test is the real cone, so the name works against the code it sits in. I'll rename it to `reach`, which matches the comment, and leave the value and the comparison alone.

This is purely a local rename in two places: the declaration and the distance check. Nothing else refers to it, and the scoring below uses `d` and `ang`. The existing targeting tests should still pass unchanged. Useful ones would pin a target just beyond the reach being skipped, one just inside being kept, and the 4 m floor applying when `_range` is set lower than that.